When simulating another user, the simulation cookie's Domain value comes out wrong. A domain-qualified alias is stripped of its prefix before the domain is read, so the domain is lost or wrong. The cookie should carry the domain from the alias as originally given.

The method that writes the simulation cookie first replaces strUserAlias with the result of GetCurrentUserAlias, which strips any domain prefix. Only afterwards does it call GetUserDomain, and it passes the already-stripped alias. The comment above says the domain is taken from the original input before stripping, and the code does not do that. With an input like "DOMAIN\alias", GetUserDomain sees only "alias". It then probably returns an empty or default domain, so the simulated identity has the wrong domain.

The smallest fix is to capture the domain into a local, strUserDomain, before the alias is overwritten, then protect that value for the "Domain" entry. I could use a separate variable for the stripped alias instead of reusing the parameter. Reading the domain first keeps the change small and matches the comment. The Alias entry and the ticket wrapping through ProtectSimulationValue stay the same. A test should simulate a domain-qualified alias and check that the cookie's Domain value, once unprotected, matches the input's domain while Alias is the bare name. It should also check that an alias with no prefix still behaves as before.